The topic management control no longer agrees with the shared enumerations for manage actions, board permissions and board exceptions. It still uses the old, longer member names, so it fails to build against the components library. Bring the delete, shield, lock, move, digest and top handling, their permission checks and the no-permission errors in line with the current names. The behaviour must stay the same: which permission guards which action, which dropdown values are preselected, and which message is reported. The manage page has to keep working from the existing links.

The control runs in two phases. On load it checks that the user is a moderator, and otherwise throws a `BoardException` with `NoPermission`. It then switches on `ManageType` to preselect the `Remark`/`Money`/`Charm` dropdowns from the board settings. Next it looks up the topic and calls `BoardPermissions.AccessCheck` with a per-action permission: `DeleteTopics`, `DigestTopic`, `LockUnlockTopic`, `MoveTopics`, `ShieldTopicOperation` or `TopLockShieldDigestTopics`. Last, it makes the matching panel visible with `skin.FindControl(ManageType.ToString())`. On submit it switches again to build the update, reading `ShieldTopic`, `LockTopic` or `MoveToBoardID`, and it checks `GlobalTopicOperation` before a global pin.

The enumerations these references point at use shorter names now. `ManagePostType` has `Delete`, `Shield`, `Lock` and `Move` next to the unchanged `Digest` and `Top`. `Permission` has `Delete`, `Digest`, `Lock`, `Move`, `Shield`, `Top` and `GlobalsTop`. The exception type is `NotePermission`. The other controls that post, upload, edit and build navigation buttons are moving to the same vocabulary, for example `Permission.Post`, `Permission.Upfile` and `BoardExceptionType.EmptyContent`. This file has to follow, or the build stays broken.

I'll rename the references in place and keep the existing mapping from each action to its permission. I won't add a translation layer or aliases back to the old names. Two vocabularies for the same concept would drift again. The other controls are converging on the short names anyway, so this file only needs to match them. The mapping itself stays one-to-one: delete is guarded by `Delete`, shield by `Shield`, top by `Top`, and so on. The old names hinted at broader meanings, for instance `TopLockShieldDigestTopics` for pinning. Whether `Top` carries the same grant in the permission store still needs a look, but this control doesn't decide that.

The real edge case is `ManageType.ToString()`. Renaming the enum members changes the strings passed to `FindControl`. Before, the skin needed controls with IDs like `DeleteTopic`, `ShieldTopic`, `LockTopic` and `MoveTopic`. Now it will look for `Delete`, `Shield`, `Lock` and `Move`. The skin templates probably need their panel IDs renamed to match, or `FindControl` returns null and setting `.Visible` throws. There is also a name clash to watch. `ShieldTopic` and `LockTopic` are still the IDs of the dropdowns read on submit. If a panel previously carried the ID `ShieldTopic`, the skin should keep the dropdown and the panel distinct after the rename. Skin files have no compile-time check, so these mismatches only show up at runtime.

The integer values matter too. The page accepts `ManageType` only in 1..7, and the navigation control builds links from `(int)ButtonType`, so the renamed members have to keep their numeric values. Otherwise existing links would open the wrong action. The sign-flipping logic for the digest, shield and lock defaults, and the global-pin behaviour, stay as they are. That includes the `TopDate` check that reports unpinning even when global was ticked.

A test should cover each `ManageType` value from 1 to 7 and assert several things. The permission passed to `AccessCheck` should be the intended one. `FindControl(ManageType.ToString())` should resolve to a panel in the default skin. The integer value of each member should be unchanged. A non-moderator should still get the no-permission exception. On submit, the delete path should still read the title before the update.